When no item asset falls in the requested level range, random item generation comes back empty. A high-level treasure chest, for example one at level 16, can then hold nothing. Generation should always produce an item, the nearest-level one when none match. It should never hand out the default Fists weapon.

Right now GenerateRandomItem loads every Items/ asset and keeps those with Level in [minLevel, maxLevel]. It picks one with FromArray and returns null when nothing qualifies. Callers such as treasure generation then get nothing for level ranges beyond the item data, so a chest asked for level 16 yields no items. Widening the range at each call site would spread the fix across callers. A fallback inside the generator keeps the single contract of "always an item".

I want to filter out "Fists" by name first, because that is the default weapon and makes no sense as loot. I keep the in-range random pick as it is. If that pick is null, I order the items by distance from the range, Math.Max(minLevel - Level, Level - maxLevel), and take the first. This probably assumes at least one non-Fists item exists, because First throws on an empty list. The doc comment needs updating. A test should call ChooseTreasure(16, 3) and check that the treasure XML lists a Long Sword, which is presumably the highest-level item.